The unhandled dispatcher exception handler calls its crash report variable `loginformation`. Nothing logs into it, so the name misleads anyone who reads or maintains the crash path. The name should say plainly that the object is the report being built and sent. Behaviour must not change.

In `Current_DispatcherUnhandledException` I build a `CrashReport` and give it an `ErrorDetail` from the exception's message and stack trace. If there is an inner exception, I attach its detail as `InnerError`, and I check the inner-inner exception after that. Then I pass the object to `DiagnosticsHelper.sendCrashReport` and call `Application.Current.Shutdown()`. The variable is named `loginformation`, which suggests log data rather than the report that actually gets sent. Renaming it to `report` fixes that. It is a purely local rename, so nothing outside the method depends on it. I am doing the same kind of naming cleanup in other places, for example `nameProject` becomes `project` and the foreach loop variables become `project` and `session`.

I need to catch every use inside the method, including any in the nested inner-exception block that I have not fully read yet. One missed reference would break the build. A compiler or IDE rename is the dependable way to get them all. The existing comment already explains that the report is sent before shutdown, so it needs no change. No new tests are needed. The existing behaviour, which sends the report and then shuts down, should stay exactly the same.